The game loads buildings, building economies and player goals from config, but the characters table is never read. Characters that boost coins, love, cooldowns and the like therefore cannot be hired or levelled. The economy should expose every character with its boosters so the game can apply them.

Today Economies reads rows from "buildings", "economies" and "goals" via Rows, which skips each table's header. Nothing reads "characters". Each row of that table describes one booster, and a character's cost and cost-growth columns repeat on every one of its rows. So I group rows by the first column parsed as an int and build one CharacterData per group. Its constructor takes the first row's cost fields and makes one booster from each row. I prefer this to one object per row, which would leave PlayerData with duplicate characters and split a character's boosters across several objects.

Grouping relies on the id cell parsing cleanly. A malformed id will throw at load, which I accept because it is a config error. PlayerData then needs one CharacterState per CharacterData, and a runner aggregates the boosters. Tests should pin down which boosters each character carries, the neutral values at level 0, and how level changes move the aggregated multipliers.